The ServerSnapshot report's data code no longer builds. The WMI error handling in ReportData refers to QueryRMLocalDBException reason values by names that no longer match the enum. It also uses a Resources accessor that the class does not have. Turning each failure reason into its localized message must compile again, and every reason must keep producing the same user-facing text as before.

ReportData catches QueryRMLocalDB.QueryRMLocalDBException and switches on its Reason to build a localized message, formatted with the server name. Three of the case labels are InvalidVersion, InvalidXML and NotRmServer. The reason enum now spells these InvalidWMIVersion, InvalidXMLReturned and NotResourceManagerServer, so the switch fails to compile. I am renaming only the case labels. The resource keys stay exactly as they are: WmiErrInvalidWMIVersion, WmiErrInvalidXML and NotRmServer. That keeps the translations untouched and the messages unchanged. I should check the rest of the enum, because other labels such as COMError, RemoteWMIError and ServerDown probably still match.

The method also calls Resources.GetString directly. That identifier probably doesn't resolve inside ReportData. The ServerSnapshot report class exposes a ResourceManager as ServerSnapshot.Resources, the same way CPUOptimizationReport.Resources is used elsewhere. Rather than qualify every call, I'll add a private static Resources property to ReportData that forwards to ServerSnapshot.Resources. This leaves the existing call sites untouched. A test should raise each renamed reason and check that the message equals the matching resource string formatted with the server name.